In AngerBar, the field named `lower` holds the bar's total (the maximum anger value), not a lower bound. Readers of `Init` and `SetAnger` are misled. The field should have a name that says it is the total, with behaviour unchanged.

Right now `Init` stores the raw `toalValue` argument in a public float called `lower`. `SetAnger` then clamps anger to the range 0..`lower` and divides by `lower` to get `process`. The value is really the maximum, so `lower` suggests the opposite of what it does. This is the same kind of naming fix as `m_nInitialize` becoming `m_nCellIndex` and `SkillPoolManager` becoming `mHeroCtrl` elsewhere. I'll rename it to `total` and update the doc comment and the clamp comment that mention it. Arithmetic and clamping stay exactly as they are.

Because the field is public, renaming it probably drops any serialized inspector value stored under the old name. Any other script that reads `AngerBar.lower` would also break, so both need a check.

I'm keeping the parameter typo `toalValue` so the change stays a field rename only. `SetAnger` still divides by the raw stored total, which can be zero or negative; `Init` only substitutes 100 for the fill ratio. I'm not changing that behaviour here.

A test should pin down that `SetAnger` clamps at the total and at 0, and that `process` equals anger divided by total.